When someone double-clicks a booked cell, the base board picks the timing event by checking whether its runtime type name is the string "WorkersBoard". That test breaks silently if the class is renamed or subclassed, and no other board can choose its own event. Each board should decide which timing event its booked cells raise.

Today the base class builds the timing payload from Timings(iItemId, iAddsLineId) and the order's dtStart and iNights. It then raises "btActivityTiming_ByAttendant" when GetType().Name equals "WorkersBoard", and "btActivityTiming" otherwise. The base class is hard-coding knowledge of one of its subclasses through a string comparison on a type name. A rename or a derived class changes the event without any warning, and a new board that wants its own event has to extend that conditional.

I'll use the pattern this class already follows with sXslName, but as a protected virtual string property whose default is "btActivityTiming". The raise call reads that property instead of testing the type name. WorkersBoard overrides it to return "btActivityTiming_ByAttendant", so its behaviour stays the same, and the other boards keep the default without any edits. The payload string doesn't change. A test should check that a double click on a WorkersBoard still raises the by-attendant event, and that the other boards still raise plain btActivityTiming with the same payload.